In MapView, the two fields that hold where the Facebook login and skip buttons sit when hidden are named as if they were offsets. In fact they store full world positions, and HideButtons assigns them straight to transform.position. The names should say what the values really are, so nobody treats them as deltas and adds them to a current position.

Today CachePositions takes each button's shown position, subtracts a z-only vector of socialHiddenOffset, and stores the result in fbLoginHiddenOffset and fbSkipHiddenOffset. HideButtons then assigns those values directly as the buttons' transform.position. So they are absolute positions. The word "Offset" clashes with socialHiddenOffset, which really is an offset: the number of units moved back along z. Someone reading HideButtons, or a later show/hide tween, could easily add these values to the current position and push the buttons far out of place.

I'll rename them to fbLoginHiddenPosition and fbSkipHiddenPosition. That fits the pattern of socialShownPositionZ next to them. I'm keeping their type, where they are computed, and how they are used, so behaviour stays the same. That includes the ordering rule in the comment: CachePositions must run before HideButtons. The fields are private, so the rename should only touch the declarations, the assignments in CachePositions and the reads in HideButtons. I'll still search the project for any other references, such as serialized data or reflection, though private non-serialized fields probably have none. No new test is needed. An existing check that hiding puts the buttons at shown z minus socialHiddenOffset would still hold.